The SQL persistence layer still does its low-level work through its own local SQL helper: checking whether tables exist, formatting SQL error text for traces, converting scalar results to integers and reading the connection string. The rest of the code base now uses the shared data-access helper in the App.Persistence library, so we have two helpers doing the same job. This connection-handling class should use the shared helper instead. Behaviour must not change: the same tables get checked, identities come back the same way, and trace messages still carry the SQL error details.

This class leans on the local SqlHelper in a few places. The table check loops over TableNames, calls SqlHelper.TableExists for each one and traces each missing table on its own line. Every failure trace appends SqlHelper.DisplaySqlErrors(ex) to its message. That covers the close path in CheckConnection, both GetLastIdentity overloads and OpenConnection. Both identity methods convert the result of _identityCommand.ExecuteScalar() with the ToDbInt32 extension. The protected static ConnectionString property just forwards to SqlHelper.ConnectionString.

The need is to get rid of the duplicate. The sibling code that moves with this class (the database-version update, the historical size estimate and the history update steps) is being switched to DataHelper in App.Persistence. If this class stays on SqlHelper, the old helper has to live on for one consumer. We would also keep two sources for the connection string and two ways of formatting errors. So I'm adding a using for App.Persistence and pointing each call at its DataHelper counterpart. Exists replaces TableExists, GetSqlErrorMessages replaces DisplaySqlErrors, and ConnectionString stays a property of the same name. The ToInt32 extension replaces ToDbInt32.

I could keep SqlHelper as a thin wrapper that forwards to DataHelper, which would touch nothing here. I'd rather not. It keeps a second name alive, and the sibling files are calling DataHelper directly anyway. A direct swap is only a handful of lines and makes the dependency plain. I'm keeping the method signatures and the method-name strings passed to Tracer.Trace as they are, so trace output stays comparable.

The control flow must not change. Close errors are still traced and swallowed, and the finally block still clears IsClosing. GetLastIdentity and OpenConnection still trace and rethrow. An unassigned identity (Integer1BasedPersistenceState.UnassignedPersistenceId) still only triggers DebugHelper.Break, and the value is still returned.

The risky part is whether the new members mean exactly what the old ones did, and I still need to look at DataHelper to confirm it. Exists is a generic name. I need to be sure it checks for a table by name and matches the same case and schema rules as TableExists, or the per-table creation logic could misfire. ToInt32 on an object has to handle DBNull and null the way ToDbInt32 did. If it throws where the old one returned a default, GetLastIdentity would start raising errors instead of hitting the debug break. GetSqlErrorMessages should still produce useful text for exceptions that are not SqlExceptions, since every catch here takes a plain Exception. DataHelper.ConnectionString has to resolve to the same configured database. Otherwise this class and the update steps could end up talking to different servers.

The other SqlHelper users have to move as well: the version table handling, the interval size estimates, the script-variable password and the history update steps. Other files I haven't opened probably need it too. Once nothing references SqlHelper, it can probably be deleted, but I'll search for remaining references first. For tests, I want to pin down four things. A known table is reported as existing and a missing one is not. GetLastIdentity returns the inserted row's integer id on both the transaction and connection paths. A failed open produces a trace that includes the SQL error text and still rethrows. ConnectionString matches the configured value.